The HUD layout code is hard to read and easy to misread. Some names say the opposite of what they hold: a value computed from a sprite's height is called a width, the potion socket's size is named after a colour, and a plaque parameter called a width is really a band thickness. There are pointless copies of the reference width and height, redundant casts, and a minimap size typed in as a bare number. I want this tidied so the names and constants match their meaning. Nothing on screen should move or change size.

The HUD build code works, but several spots mislead anyone reading it. In the sliced-chrome helper, `spriteW` is computed from `sprite.rect.height`, which makes the border-scaling formula look wrong even though it is right. The banner plaque helper uses the same formula under the name `spriteH`, but its parameter is called `panelWidth` while the doc comment says it is the band's thickness. In the desktop socket layout, the potion socket's size is `pinkSize`. None of these names describe what the value is, so I rename them to `spriteH`, `bandThickness` and `potionSize`. The gallery pedestal's shader variable is called `urpUnlit`, but it comes from a fallback chain that tries the stylized shader first, so I rename that too. The inventory slot loop is another case: `row` holds `i % 2` and picks the horizontal half, while `col` holds `i / 2` and picks the vertical band. Swapping the two names, and updating the comment that mentions `(2 - col)`, keeps every slot's anchors and offsets exactly as they are.

Next is the console-fit refresh. It copies `referenceWidth` into `refW`, then `refW` into `refW2`, and does the same for the height. After the copy, only the second copies are read, which suggests they once meant something different. I drop the second copies and use `refW` and `refH` throughout. That covers the aspect check, `rightLimit`, `centerX`, and the anchored positions of the console, the fountain hint and the recall bar. The arithmetic stays identical.

Two literals are tied to values owned elsewhere. When no minimap exists, the footprint fallback is `244f * _hudScale`. I would rather point it at the minimap's own wide desktop size, so the two cannot drift apart. Before I do, I need to confirm that constant exists on `RiftMinimapUI` and equals 244, because the comment's 1920×1080 example relies on that figure. Similarly, the minimap root is placed at `-18f` horizontally but `EdgeMargin` vertically. Using `-EdgeMargin` for both makes the intent clear, provided `EdgeMargin` is 18 there. If it is not, that edit would move the minimap, which is not what I want.

Then the casts. Many sprite fallbacks cast to `(Sprite)`, sometimes twice in the same nested conditional. This only compiles cleanly without the casts if every `UiTheme` fill or frame property and `UiFactory.WhiteSprite` is typed as `Sprite`. I will check those declarations rather than assume it. If one of them were a subtype or a different type, the conditional would fail to compile, or quietly pick another overload of `CreateImage`. In the wave progress code, `denom` is already a float from the `Mathf.Max` assignment, so `(float)denom` does nothing. I keep `(float)total` because it probably matters if `total` is an int. I also remove a stray reference tag from the play-ribbon comment.

I considered wrapping the repeated fill-sprite fallback in a helper. I decided against it for now, because it changes the structure across several call sites and the goal here is renaming without any behaviour change. The callers of `CreateBannerPlaque` that pass `panelWidth:` as a named argument must switch to `bandThickness:`, or they will not compile. I should search for every named use.

For testing, nothing visual should change, so the tests should pin existing numbers. For a sliced sprite, `pixelsPerUnitMultiplier` should be unchanged for a given target height. The console centre should stay full-width at 1920×1080 and should still shift left to 520 at 1280×1024. The `rightLimit` should still come out at 1640 with no minimap at scale 1. The minimap should sit the same distance from the bottom-right corner, and the six sell slots should keep their rects, with slot 0 at y 146–204 on the left.